When I select a TopVent THC unit in the device tree under Mono, the second common tab should take the place of the first, and selecting an RH unit afterwards should bring the first tab back. Instead, no page shows after the tab swap, so the unit's inputs are blank. This must work on Mono as well as on .NET.

UTabControl has a property setter that either adds a page or takes it out with TabPages.Remove. FMain probably uses it to swap tblCommon for tblCommon2 when a THC unit is selected. On .NET the control makes the selected page visible by itself. On Mono, once the selected page is removed or another page is put at its index, no page is shown. My fix is to set each page's Visible flag myself at the end of the setter, true only for the page that is SelectedTab. I go through the Control cast so I set the control's own visibility. I do this in UTabControl and not in FMain so that every caller that toggles a page gets it. It is cheap and does nothing harmful on .NET.

The test in FMainTests should move the current node to THC and assert that tblCommon2 is visible, then move back to RH and assert that tblCommon is visible again. The existing group-node check stays in place after these steps, so hiding the inputs on a group node is still covered.